The Osprey command thread procedure is hard to read. It has a redundant null check on its parameter that tests the same variable twice. It also names the timestamp taken when the command is sent `endTime`, which needs a comment to say it is really a start time. The code should read plainly without changing behaviour: the same null handling, the same 50 second deadline, and the same timeout reporting.

The thread procedure casts its parameter to ThreadOperationWithCommandParameters and then checks `args == null || args == null`. The second operand adds nothing, so the check only needs to test args once. The error path stays as it is. After writing the command text, the code takes a timestamp called `endTime`, with a comment that apologises for the name. That value is the send time, and both the do/while condition and the timeout check that follows add 50 seconds to it. Renaming it `startTime` lets me cut the apology from the comment and keep only what the value means.

I am choosing a rename rather than computing an actual end time (send time plus 50 seconds) and comparing against it. That would alter two expressions and their comparisons, and it would be easy to flip `>=` or `<` by mistake. The rename keeps `startTime.AddSeconds(50) >= DateTime.UtcNow` in the loop and `< DateTime.UtcNow` in the check byte-for-byte identical in meaning. The boundary behaviour at exactly 50 seconds stays the same. Related changes elsewhere in the same cleanup go beyond names: they also drop casts and swap a 20000 timeout literal for an application setting. There is nothing new to test. Any existing test should still see a timeout reported once 50 seconds pass without "CSS" or "FE6" arriving, and should still see the internal error logged for a null parameter.